The quest screen has no test for what happens when a player who is not in an alliance taps the Alliance tab. That player should get the alliance introduction, the Kingdom tab should end up selected again, and no errors should be logged. A regression here would leave the quest screen on an empty or broken tab.

The quest test opens `TaskView` with `btnQuest` and then goes straight to tapping the first active quest card. The alliance-quest tests elsewhere tap a tab called `allianceLabel`. It looks like that tab is now addressed as `allianceTab` instead, so those tests need the new name. The no-alliance path is never exercised. The player in this test has no alliance, so it is a natural place to check it before the quest cards are used.

I'll tap `allianceTab` and wait for `alliance_tutorial_content`. Then I'll wait a moment so the toggle group settles, and assert that the `UIToggle` on `kingdomTab` is on again, passing `h.Screen()` so a failure carries a screenshot. `h.NoErrors()` catches exceptions from the redirect. Escape closes the introduction. The quest-card wait that follows then also shows that the Kingdom list is still usable after the round trip.